Applying a date range to the photo list only works from inside the main view model, because the date-filter routine is private. The view, and tests, need to apply a from/to range directly and get the same day rounding and paging reset. The file should also drop leftover imports.

ApplyDateFilterAsync already does the full job its summary describes. It cuts both bounds to whole days, clears the jump day and restarts paging at 0. It also has a guard for a start date later than the end date. Because it is private, code outside the class cannot reach it. I don't want to add a second public wrapper that copies this logic, so I'll make the method itself public and leave its body alone. Outside callers then get exactly the same validation and reset behaviour.

While I'm in this partial of MainViewModel, I'll remove the DALRIRIO.Licensing.Client using and the MediaStream alias for MediaDevices.FileStream. Both are probably unreferenced here now, and the build will confirm that. The other partials drop their licensing usings the same way. A test should call the method from outside the class and check three things: a reversed range goes through the start-after-end guard, whole-day bounds are set, and paging is back at 0.